Employee display names and the "reporting to" name on the time-off listing are written into labels as raw text. A name containing characters such as <, > or & is read by the browser as markup, so it renders wrongly or disrupts the page. Names should always appear exactly as stored.

Inside the per-item loop, I build the employee label in a StringBuilder. It starts with the value from allDisplayName for EmployeeUserName, and when EmployeeDisabled is "Y" it appends a space and then further content. LblERReportingToDisp takes GetDisplayName's result directly. Label.Text does not encode its value, so whatever is in the name goes to the page as HTML. I'll wrap only the name parts in Server.HtmlEncode at the point of assignment. I won't encode the whole builder, because the disabled suffix appended after the name is probably meant to render as it does today. I'm also leaving GetDisplayName unchanged. It likely feeds other places, such as dropdowns or messages, where encoding inside it would cause double encoding.

The same raw-name pattern shows up on other pages: grid cells, pending-approval links, error messages and the full-name control. Those need the same encoding at their own assignment points. A test should use a name containing "<b>" and "&" and check that both labels show the text literally. It should also check that a disabled employee still gets the suffix.